The UID02812B panel has three faults. A quick lookup by line number (MI_DT) puts the lookup panel into the "column" slot when it should fill that slot with the web option panel. A search returns at most ten rows no matter what "top" the caller asks for. An unexpected error during add-new, such as a missing table, is traced and rolled back but never reported to the user, so the add looks like it failed silently.

Today the RETRIEVE;LOOKUP branch for MI_DT assigns _UID02812BV.ZZLookup to both the "lookup" and the "column" panels. The "column" panel should get ZZWebOption. The query builder hard-codes objQueryRows.Top to 10, which ignores objEventArgs.Top. I'll set it to Top + 1 so the caller can tell whether more rows exist. The row-limit test currently expects a cap of ten. It changes to expect 11 rows for Search(10), while Search(1) still gives two rows. In the generic catch block of the add path, the exception goes only to ZZTrace.Error. I'll also add a LogisticException("UID02812B", "Exception", Ex.Message) to the view's Exceptions, keep the trace, and keep swallowing rollback failures.

The tests should pin down three things. A quick lookup for 0002 returns that line and renders an empty "column" field. Renaming WHLOCTM away makes ADDNEW show "UID02812B Exception SQLite error" in the list. The MIRDTLM count stays at 4 after the failure, which proves the rollback still happens. The existing validation-refusal case also checks that the count stays at 4.